When the box is zoomed in so far that a drawn area covers more than the whole control, the area's half-blue fill no longer shows. The box then looks empty, as if the area were gone. At any zoom, an area that encloses the view should still tint it.

At normal zoom the area fill draws correctly, and the coordinate overlay already appears in the corner of a 400×200 render. Past some zoom level, every corner of the area lies outside the client rectangle. The painting code probably drops the area in that case, either through a visibility test based on corners or edges, or because the scaled coordinates grow too large for GDI+ to fill. I plan to intersect the scaled area with the visible bounds before filling. I prefer this to special-casing "area encloses view", because it also covers areas that hang off only one side. It also keeps the fill rectangle small however high ZoomRatio goes. Empty intersections must still draw nothing.

The test extends the existing render. It sets ZoomRatio to 8.0, redraws into the same bitmap, and checks that a pixel in the interior, at (100, 80), is clearly blue, with B more than 100 above R. Failing that check would mean the fill is missing at high zoom.